Loading a meeting accepts a result with only five tables, even though six are expected: header, deliverables, members, minutes, external users and agenda. A short result should be reported as a missing meeting, not renamed wrongly. Separately, building the meeting notification mail can fail when the mail input schema has not been loaded yet.

The comment above the dataset check names six tables, which are renamed by position. The guard only rejects fewer than five, so a five-table result gets past it and the positional renaming either hits a missing sixth table or misnames one. I'm raising the minimum to six so the existing not-found message covers that case. I'm not reworking the renaming itself, because the bound is the only part that disagrees with the contract the comment states.

In the mail step, the code asks loInputSchema for Tables["INPUT_MAIN"] and calls NewRow on the result. If nothing has filled loInputSchema by then, that table is missing and the call fails. I'll fill the schema with loMail.GetInputSchema for UE.Mail.Operations.INSERT_MAIL_INTERNAL, but only when it has no tables. That way a schema that is already populated, probably from an earlier pass, is neither fetched again nor replaced. Tests should check two things. A five-table dataset should produce the error message. The mail row should build correctly from an empty schema.